In the controller code that seeds default weekly time standards for the current employee, the new per-day record is held in a variable called `obj`. The name says nothing about what the object is, so the seeding loop is harder to read than it should be, especially with the per-weekday switch that assigns Start, End, Break and CategoryID. Please give this local a descriptive name so the code reads clearly. Behaviour must not change: the same defaults, the same records added to the context and returned list.

The loop builds a TimeStandard for each DayOfWeek that does not yet have one, skipping existing days with `continue`. It sets EmployeeID from User.EmployeeID.Value and DayOfWeek from the enum. Then a switch fills the hours. Monday through Thursday get 8:00 to 17:00 with a 30-minute break and the Work category. Friday gets 8:00 to 14:30 with the same break. Saturday and Sunday get zero spans and CategoryID 5. Each object is added to context.TimeStandards and to `list`, and needSave is set. The only problem is readability: `obj` hides the fact that this is the day's standard, and the name recurs in every case of the switch.

I'll rename it to `standard`. It is short and matches the entity type without repeating it in full. `timeStandard` would also work, but it adds length on every assignment line for no gain. The variable lives only inside the loop body, so every use of it is in this block: the initializer, the property assignments in each case, and the two Add calls. Nothing outside the block refers to it, so no other code needs to change. I'll check that `standard` doesn't shadow another local or field of that name in the method, since that would either fail to compile or change what gets referenced.

I'm leaving the magic CategoryID 5 for weekends alone. It deserves attention, but replacing it is a separate change and outside this rename. No new test is needed, because this is a pure rename. Any existing test of default seeding should still see seven entries with unchanged hours and categories.